Several view models in the shared app code, such as the vested balance ones, assign a value to a local variable and then return it on the next line. This adds noise without adding meaning. Clean this up across the shared view models so the code is easier to read, with no change in behaviour.

In this vested balance view model, the error-state method builds an observable with Observable.CombineLatest over four streams: investmentsError, investmentsZero, vestedBalanceError and vestedBalanceZero. It stores the result in combined and then returns it. MapInvestmentsData does the same thing. It filters out null funds, maps each fund to an InvestmentsListItemViewData, stores the list in investmentItems and returns that. Neither local is used for anything else, so I return the expressions directly. This is a pure simplification. The CombineLatest selector, the mapping lambdas and the press action on fund.Id all stay exactly as they are.

The same pattern probably shows up in the other vested balance view model, in ActivityHistory and in other places. I clean those up as part of the same effort. There I also drop a redundant nullable cast and rename unclear names such as the alias DeferralType and the local up. No new tests are needed. The existing tests on error states and list mapping should still pass without any changes.